The local that holds the loaded User32.dll module handle in FILEminimizer's startup code is named "userdlldll", which is unclear and reads like a typo. Give it a name that plainly says which module it refers to. How YES and NO are loaded stays the same.

At startup the code calls LoadLibrary on User32.dll from the system directory and keeps the handle in a local called userdlldll. It then calls LoadString twice, for ids 805 and 806, into a StringBuilder of capacity 256. It drops the first character of each result and stores them as YES and NO, which MessageWindow uses for its button captions. The only issue is the name: "userdlldll" doubles the suffix and hides the fact that the handle is for User32. I am renaming it to user32 to match the library it holds. This fits a wider pass that gives variables descriptive names, such as the msi/mst argument renames elsewhere.

This is a pure rename. The path, the resource ids, the Substring(1) trimming and the Application.Run call all stay as they are. The local has only three uses, all in this block, so nothing outside it changes. No new test is needed, beyond checking that the build succeeds and the captions are unchanged.